The object-tracking runtime-parameter code has a misspelled private field. The field that holds the relative initial line-search length parameter is named with "Lenth" instead of "Length". Its sibling field for the tracking-phase search length is spelled correctly, so the two read inconsistently. This makes the field hard to find by search and looks careless. Similar typos exist in the annotation code. I'd like the name corrected so the parameter fields follow one consistent naming scheme. Behaviour must not change: the same runtime parameter is looked up and updated exactly as it is now.

Right now the class keeps a private RuntimeParameter field called _lineSearchLenthInitRelativeParam. It is assigned from FindRuntimeParameter with RuntimeParameters.LINE_SEARCH_LENGTH_INIT_RELATIVE_PARAM, next to the other lookups. The only other place it is used is ApplyLineSearchLengthInitRelativeParam, which formats the float with the invariant culture and passes it to UpdateRuntimeParameter. The constant, the public method name and the neighbouring _lineSearchLengthTrackingRelativeParam all spell "Length" correctly. The field is the odd one out, which is simply a typo.

The fix is a plain rename to _lineSearchLengthInitRelativeParam in the declaration, the assignment and the Apply method. The field is private, so no other class can refer to it. Reflection or serialization by field name could in principle break a rename. These are plain private fields, not serialized ones, so that is probably not a concern, but it's worth a quick look. I won't touch the public method or the constant. They are already correct, and renaming them would ripple into callers for no gain.

In the same pass I'm fixing other spelling slips in the annotation code. The backing field _isArrowrawMode becomes _isArrowDrawMode, matching its IsArrowDrawMode property and sibling fields like _isLineDrawMode. The private helper GetStancelFiels becomes GetStencilFilesAsync, which fixes the spelling and adds the Async suffix its UniTask return type calls for. Its single call site changes with it. All of these are private, so the public surface stays the same. After renaming, I'll search the project for the old spellings to confirm nothing is left behind.

There is no behaviour to test beyond compilation. Still, a useful check is that ApplyLineSearchLengthInitRelativeParam updates the parameter found under LINE_SEARCH_LENGTH_INIT_RELATIVE_PARAM, with a value like 0.5 serialized as "0.5" regardless of the current culture. That pins down that the rename kept the mapping between field, constant and method intact.